The cost item services code has explicit casts that do nothing: `(CostItem)ci` when reading `IsDependentSubjectItemLeaf`, and `(UnitQuantity)unitCost` when adding a markup. They add noise and suggest the types differ when they do not. These casts should go, with behaviour left exactly as it is.

In the upgrade path, `mUpgradeOldIsDependentSubjectItemLeaf` is built by mapping each cost item to its `IsDependentSubjectItemLeaf` value. Each element is cast to `CostItem` before the property is read. The compiler probably already treats the elements of `costItems` as `CostItem`, or as a type exposing that property, so the cast does nothing. I still need to confirm that the property is reachable on the element type without it, and that the cast does not pick a different member through hiding. If the build passes and no `new` member hides it, behaviour is the same.

The markup calculation in the other file has the same problem: `tempRate` adds `tempMarkup` and `(UnitQuantity)unitCost`. I need to check that `unitCost` is already a `UnitQuantity`, or that the `+` operator resolves to the same overload without the cast. Existing tests on the old-leaf snapshot and on rate and percent values, such as cost 40 with markup 10, should still pass.